The host-run simulation of the app does not handle Back correctly after a settings popup from the navigation drawer. In the real app, Back first dismisses the popup, such as the EVC gateway choice, and a second Back closes the drawer that is still open behind it. The simulation should show the drawer as open after the first Back and closed after the second. On tablet, tapping the map tile on the Captain dashboard should open the Captain map view. This keeps the simulated screens faithful to the device.

The phone scenario currently ends on "menu itemEVCGatewayEnabled", and the test only checks that the popup lists an "Enabled" option. Nothing checks what Back does from there. On a device, the popup sits on top of the drawer, which stays open. The first Back should dismiss only the popup, and the second should close the drawer, leaving MainActivity with a plain closed DrawerLayout. I probably need the Back handling in the host model to pop the dialog layer before the drawer layer rather than treating either as one closable thing. I'll check how the dialog and the drawer state are represented before deciding where that goes.

To pin this down, I extend the phone run with two extra "back" steps after the gateway popup. The fifth "back" in the run must show "drawer_layout DrawerLayout [open]", and the sixth must show "== MainActivity ==" followed directly by an unadorned "drawer_layout DrawerLayout" line, meaning closed. These are occurrence indices 5 and 6 for ScreenAfter, which counts from one the way index 2 is used for the second speed menu. The existing assertion on the first "back", which shows Captain with the my_view tab and gaugeListView, must keep holding. That tells me the new steps are appended at the end and do not disturb earlier indices.

On tablet, the Captain dashboard has a map entry that currently isn't modelled. I add "tap map" straight after landing on the dashboard, expecting the Captain screen with navigation_actionbar_captain_map and map_captain_fragment. Then "menu navigation_actionbar_captain_dashboard" returns to the dashboard, so the existing "tap captain_trip" still finds its target. If the map tile or the action-bar switch isn't wired in the host model, that needs adding alongside the Back fix.